The calculation-parameter types and speciality categories are moving to Chinese member names that match the labels the project already uses, such as the DataName values in saved XML ('桥架支架', '配管管径', and so on). The electric kind project still refers to the old English names: CableTrayHanger, MFTLengthRange, PipeDiameter, PipeHanger, PipePaint and Electric. It has to follow the new naming so the project builds. Loading electric projects, with or without a parameter filter, must behave exactly as it does today, and existing saved files must still load.

Today `ReadCalcParamFromXml` in `ElectricKindProject` takes an optional `paramItem` set. When the set is Nothing, it reads all five electric settings: cable tray hanger, metal flexible tube length range, pipe diameter, pipe hanger and pipe paint. When the set is given, it reads only the types it contains. Each block finds its node by a Chinese DataName and assigns whatever the `CalculateParameter` reader returns. Both constructors pass a fixed speciality category to the base class. The comment says `CopyCalculateParameter` compares against that category in its specialty check.

The need comes from the shared enums. `CalculateParameterType` and `AzSpecialityCategory` are taking Chinese member names, so `CalculateParameterType.CableTrayHanger` and `AzSpecialityCategory.Electric` probably no longer resolve. The HVAC and water kind projects and `PhysicalQuantityReport` are being moved the same way. `AzComponentType` also gets Chinese names there. This class has to reference 桥架支架, 金属软管长度类别, 配管管径, 配管支架, 配管刷漆 and 电气工程 instead.

I am keeping this a plain one-for-one rename of references. I could add aliases or keep the English members alongside the new ones, but that would leave two vocabularies for the same values and make filters easy to build inconsistently. The new member names now match the DataName text in each XPath, so a reader can check a filter against its node at a glance. I must not touch the DataName strings themselves. As the HVAC file notes, they are the lookup keys for saved files, and changing them would stop existing data from being found.

The main risk is pairing each old name with the wrong new member, since the behaviour depends on it. For example, MFTLengthRange must map to 金属软管长度类别, and PipeHanger must map to 配管支架, not 配管管径. The constructors must still pass the electric category. If they passed something else, the specialty check in `CopyCalculateParameter` would quietly reject copies. I still need to look at whether any code persists these enums by name, such as `ToString` or `Enum.Parse` on saved or configuration data. Renaming members would change those strings even though the numeric values stay the same. I also need to search the rest of the solution for remaining English references, including the hidden parts of this file.

A test should load an electric project with a filter holding a single type, such as 配管刷漆. It should check that only `_pipePaint` is replaced and the other fields keep their values. With a Nothing filter, every field should be read from its DataName node. A freshly constructed electric kind project should report 电气工程 as its `SpecialityCategory`. Copying calculation parameters between two electric projects should still pass the specialty check.